In UnitAI_HandBomber's found-enemy update, the locals have meaningless names: num, vector and vector2. A reader has to work out which one is the attack-speed multiplier, which is the offset to the current target, and which is the offset to the next path node. These should get descriptive names so the spacing logic and movement branches can be followed at a glance. Behaviour must stay exactly the same.

OnAIUpdate_FoundEnemy does three things. It builds a multiplier from (100 + Avatar.GetBonusAttackSpeed()) / 100 and scales the tryAttackTimer increment by it. It takes the offset from this unit to CurrentTarget and uses its magnitude to pick a movement type. Then it moves: it moves along the negated offset when backing away. When closing in with a path, it steps toward CurrentPathNode, calling MoveNextPathNode once that node is within 0.5. Without a path it moves along the target offset directly. The names num, vector and vector2 say none of this. The two vectors are especially easy to mix up, because both go into Avatar.Move in the same switch.

I'll rename them attackSpeedRate, toTarget and toPathNode. I'll keep magnitude, since it already reads fine next to toTarget. This is a rename only, with no extraction into helpers and no restructuring of the switch. That keeps the change obviously behaviour-preserving and matches the same kind of local renames going into other files alongside it. Every use of each local is inside this method, so nothing outside needs touching. Still, I should check that each occurrence is replaced, especially the negated toTarget in the Farther case. No new test is needed beyond confirming that the unit still keeps its distance and paths toward the target the same as before.